The launcher and logging code produces compiler warnings. It assigns a Process object that is never used. It keeps an exception variable whose message is read and then discarded. It also calls ToString() on strings that are already strings. I want these warnings gone and the code tidied up. Launch and logging must behave exactly as they do now.

In Kanade, the launch path starts LetsMoveV6.exe with the argument "kanade" and stores the result in a local p that is never read. Its catch block turns e.Message into a string with ToString(), which does nothing because Message is already a string. It then appends strAssPath and passes the result to Program.CSError. The log-writing method swallows its own exceptions. That catch still declares e and builds strErr from it, but strErr is never used. These unused locals are the source of the warnings.

The fix is to call Process.Start without keeping the result and to read e.Message directly. In the log writer I'd change the catch to a plain catch (System.Exception) so no variable is needed. I'm not adding logging there, since a log-write failure has nowhere to report to, and on purpose it goes nowhere. The launcher in Gassou has the same redundant err.Message.ToString(), so I'll fix it as well. There is no logic change here, so a build with no warnings and an unchanged launch-failure log line are enough to check.